The panel-flow control's drop-down selector gets out of step with the panels it lists. The drop-down only offers panels that are allowed, but its positions are treated as if they matched the child indexes of the main panel one for one. When a panel is disallowed, or other controls sit among the children, picking an entry shows the wrong panel and the highlighted entry is wrong. Also, the start-up check that moves non-panel children out of the main panel can skip controls. Picking an entry should always show the matching panel, and every stray child should be handled.

In OnCreateControl the first loop walks MainPanel.Controls with foreach and, per the comment, keeps non-FlowContainedPanel controls out of MainPanel. If that branch removes or reparents a control, it changes the collection while the loop is still going over it. That either throws or silently skips the next child. I'll walk the collection by index from Count - 1 down to 0 instead. That way a removal only shifts entries the loop has already visited. I'd rather do that than copy the collection first, since it keeps the loop body as it is.

The bigger problem is the mapping. Menu entries are added through MenuItemsAdd for panels that pass the allow check. But SelectedIndex on DropDownPanelSelector is set straight from SelectedPanel, and dropDownMenu_MenuItemSelectedEvent feeds SelectedIndex straight back into SelectedPanel. As soon as any FlowContainedPanel has AllowPanel false, menu position and child index diverge. I'll add two helpers that use the same rule as the menu build: a FlowContainedPanel with AllowPanel true. One turns a child index into a menu position, and the other turns a menu position into a child index. Each returns -1 when there is no match. I'll use them in OnCreateControl, in the SelectedPanel setter, and in the menu-selected handler. Keeping a separate lookup list would go stale if AllowPanel or the children change, so I'd rather compute the mapping on demand. The collections are small.

There are edge cases to watch. If SelectedPanel points at a disallowed panel, the drop-down gets -1, and I need to check how DropDownPanelSelector treats that value. A menu position out of range maps to -1, and the SelectedPanel setter's range guard probably rejects it, but I should confirm that. The helpers must apply exactly the same filter as the loop that calls MenuItemsAdd, or they drift apart again. If that loop ever depends on child order, the reverse walk in the first loop needs a second look too.

Tests should cover three things. First, build the control with a disallowed panel between two allowed ones, pick the second menu entry, and check that the third child becomes visible and SelectedPanelChanged reports index 2. Second, set SelectedPanel from code and check that the drop-down highlights the right entry. Third, put two non-panel controls next to each other in MainPanel and check that both are handled on creation.